Two faults in the terminal registration code. When the database cannot be reached, the result still reports success, so callers go on as if nothing failed. And a terminal that holds an id_lszd registered from another machine never registers itself again. Failures should show as failures, and a terminal moved to a new machine should register.

In the catch that logs the exception and adds "无法连接数据库！" to the messages, result.Success is set to true. A caller that checks Success therefore treats a failed connection as fine. This is a plain mistake, and I set it to false. Callers that relied on the wrong value still need a look, since they will now take the failure path.

The registration method returns early whenever the local table has a non-empty id_lszd. The id_lszd != null test is redundant after the ?? string.Empty. That early return is wrong when the stored id came from another machine, which IsVerifyStores probably detects by finding another mac. I keep the early return only when id_lszd is set and a local row with bm "mac" has the current mac. Otherwise the method registers again. I could clear id_lszd elsewhere instead, but checking the mac here keeps the decision in one place. If locals is null, id_lszd is empty, so the short-circuit never reaches locals.Any. Tests should cover three cases: same mac returns early, a different or missing mac registers, and a database failure gives Success false.